The static connection member on NetMgr is misspelled "connetion". Every panel that registers listeners, sends protocols or closes the socket has to use that typo, which makes the code harder to read and search. It should be spelled "connection" throughout the client. Behaviour stays the same: login, registration, the room list, the rankings and the server board should connect, send and listen exactly as they do now.

The panels all reach the socket through NetMgr.connetion. They read its stat, swap its pro for a new ProtocoByte, call Conect, Send, Close, and use msd.AddLister and msd.DelLister. The misspelling is in the member's name, so the fix is a rename at the declaration in NetMgr and a matching edit at every call site. LoginPanel, RegPanel, SeverBoardingPanel, RankingPanel, RoomLabPanel, RoomList and RoomPanel all use it, and probably other files do too. I could keep an obsolete "connetion" alias that forwards to the new member. But it is one static member inside a single client, with no outside callers I know of, so a clean rename is simpler. A missed site fails to compile, so nothing slips through at runtime.

I'm leaving the other odd spellings alone: Conect, AddLister, ReciveServer, and the "GetAchive" protocol string. The protocol names go over the wire, so changing them would break the server. The check afterwards is that the project builds with no remaining "connetion" references. A login round trip and opening and closing a panel should still register and remove their handlers as before.